The carry-forward of business statements (T2042) into the new year has two faults. When the taxpayer has a spouse this year but no spouse return exists for last year, carrying forward a business owners table fails because last year's spouse owners table is missing. Separately, the partner CCA class 8 and automobile amounts are looked up from last year using the new year's copy number, not the copy being carried forward. When the copy numbers differ, the wrong copy's data is transferred, or none at all. Both must carry forward correctly.

The carry-forward routine loops over last year's T2042 copies with an index i and creates a new copy in this year's return whose number is T2042.CopyNo. Most last-year reads in the loop use i, which makes sense because i is the position of the copy being carried forward. The spouse's last-year tables, including LastT2042OwnersSpouse, are declared null and only filled when a spouse return for last year exists. The comment above them already admits the weak spot: only the CCA branch checks LastYearSpouse before indexing, so the owners call quietly assumes T1Spouse and LastYearSpouse are always present together.

That assumption fails in a common case: someone who had no spouse last year but has one now. T1Spouse exists, so the owners branch runs and indexes LastT2042OwnersSpouse[i] on a null reference. I want the spouse owners table to still be set Busy and processed. The only difference is that there is no last-year spouse data to merge, so I pass null for that argument when the table is absent, and the index when it exists. I could wrap the whole call in a LastYearSpouse check instead, but that would skip carrying forward the client's own owners data into the spouse copy, and that data is still valid. I still need to confirm that DoBusinessOwnersTables handles a null last-year spouse parameter without dereferencing it. If it doesn't, it needs a guard too. I'm rewriting the comment so it describes the new guarantee and no longer warns about a dependency.

The second fault is in the two DoCCAAutoTransfer calls: the statement-level one and the client-partnership one further down. Both read LastT2042PartnerCCAClass8 and LastT2042PartnerCCAAuto at T2042.CopyNo. That index belongs to this year's return. When copies are dropped or renumbered during carry-forward, CopyNo and i drift apart. We then read another business's partner CCA, or an empty or out-of-range copy. The flags passed in the same calls already come from last year's copy i, such as LastT2042Client[i] and the LastT2042ClientDescriptive and LastT2042Descriptive values used there. So the source tables are out of step with the very conditions that control the transfer. The fix is to read the last-year tables at i and keep writing to this year's tables at CopyNo. The existing comment says the opposite, so it has to be corrected, or the next reader will undo the fix.

I'm choosing not to build a mapping from old to new copy numbers. The loop variable i already identifies the source copy, and most other last-year lookups in these branches use it, so using i is the consistent choice.

For edge cases: when nothing is skipped, i and CopyNo are probably equal, which would explain why the bug went unnoticed. In that case behaviour is unchanged. For the spouse case, both combinations need to work, with last year's spouse return present and absent. I'll also check the spouse CCA branch the comment mentions to make sure it still guards itself the same way.

Tests should cover two things. First, a return with a spouse this year and no spouse return last year, carrying forward a business with owners: it should complete without error and fill the spouse's owners copy from the client side. Second, a return where an earlier T2042 copy is not carried forward, so a later copy lands on a lower CopyNo. The partner CCA class 8 and auto values should come from the correct last-year copy, in both the statement path and the client-partnership path.